The delete screen opens product-specific PDF help pages using bare page numbers: 81 for Hojin, 62 for Uchiwake, 63 for Shohi, 61 for Shotoku and 72 for Hotei. These numbers appear twice, once in the toolbar help handler and once in the F1 key handler. A Japanese comment even says help locations are just written in as numbers. Nobody reading the code can tell what a number refers to. When a help PDF is revised, every copy has to be found and edited by hand. The help references should be named and maintained in one place, with unchanged behaviour.

Today the delete form branches on LambdaMainProperty.ProductType in two places, the toolbar help path and the F1 KeyDown path. Each branch calls ShowHelp.ShowPDFHelp with a literal page number, and ptSozoku does nothing. The same numbers are repeated in both places. Other forms do the same thing with different numbers. Backup uses 71, 53, 54, 52 and 63. Restore uses 77, 58, 59, 57 and 68. The option settings use 122, 96, 86, 108 and 105. The value 63 means Shohi delete on this form but Hotei backup elsewhere, so the literals are easy to mix up.

I will give each page a name in a shared LambdaHelp holder, keyed by product and screen, for example HP_HOJIN_DELETE and HP_HOTEI_BACKUP. Every call site will use those names. A local constant in each form would still scatter the numbers across files, and a lookup table keyed by product would hide the switch without making it clearer. Named constants keep the existing switch shape and put every page number in one file. I will also drop the comment that says help is entered as raw numbers, since it will no longer be true. The same pass will replace magic values elsewhere with existing enums: ShinkokuKubunCD.修正, FieldAttribute, Targets and Utility.Gengo.平成. This needs care, because each enum member has to equal the literal it replaces.

The main risk is mapping a constant to the wrong page. Each LambdaHelp value must match the old literal exactly. Cases that repeat across screens, such as 63, need particular care. ptSozoku still shows no help. A test, or at least a check, should confirm that every constant has its former value. It should also confirm that F1 and the toolbar still open the same page for each product.